In ObjectActivator, the field holding the GameManager instance is named `gc`. That reads like "game controller" and does not match the type it holds. I want the name to match GameManager so the activation code is easier to read and stays consistent with the rest of the code. Behaviour must not change.

ObjectActivator keeps a private reference to GameManager.instance, which it caches in Start. Once per frame it compares its own transform's y position against that manager's y position. When it is at or below the manager, it goes through its `objects` array, unless `once` is already set. The field is called `gc`, a leftover abbreviation that points at a controller rather than a manager. With ObjectController also in the same class, the name is easy to misread. I'll rename it to `gm`.

The field is private, so the rename only touches the declaration, the assignment in Start and the position comparison in the update check. Nothing outside the class can reach it, so no other file needs to change. The `<=` comparison, the `once` guard and the loop stay exactly as they are. This is a pure rename, so the only check needed is that the project still compiles. No new test is needed, though any existing activation behaviour should still pass.